Two tests each switch the current culture to a comma-decimal one (French) with their own save, set, try and restore code: the nest combat timer test and the skill value loading test. The duplicated boilerplate is easy to get wrong when more locale tests come. The tests should read more simply, and the culture should always be restored.

Today C1_TheNestReadsItsDecimalTimersUnderACommaDecimalCulture saves CultureInfo.CurrentCulture, sets fr-FR, and restores it in a finally block. E2_SkillValuesLoadUnderACommaDecimalLocale does the same thing by hand. I'd rather keep this in one place. GAME_TEST is the shared base, so I'm giving it a protected static helper that takes an Action, runs it under fr-FR, and restores the old culture in a finally. A disposable scope object would also work, but a lambda keeps the culture's extent explicit and matches how these tests read. With the helper in place, the E file no longer needs its System.Globalization import, and the base class needs one.

In C1, only Enter(NestCombat) and Run(2f) need to run inside the culture. The assertions on Shown("Event_Gate") and Engine.Exceptions can move after the restore. The parsing already happened during the run, so checking the results under the original culture is fine. If the play throws, the finally still restores the culture, so later tests aren't affected. The tests themselves still pin down the same thing: the gate event shows and no exceptions are recorded, and agility loads as 1.25.